When a goal holds the ball, AI players who are celebrating or disappointed get yanked into Idle, which cuts off their Cheer and Aww reactions. Players already in Aww or Cheer should keep that state. Only the other AI players should be sent to Idle.

When either goal in HB_GameManager.Instance.GoalList reports BallPresent, each living AI player is checked. Right now the Aww/Cheer part of the test joins "not Aww" and "not Cheer" with ||. No state can equal both, so that part is always true, and only the Idle test decides anything. The result is that every AI player outside Idle, including those in Aww or Cheer, is forced into HB_State_Idle. The existing comment even admits this. The intent is clearly to leave the reaction states alone, so the fix is to join those two checks with && instead. Then ChangeState runs only when the current state is none of Aww, Cheer or Idle. I'm also updating the comments to say this.

A test should put AI players into Aww, Cheer, Idle and some other state while a goal holds the ball. It should check that only the last one goes to Idle. It should also check that dead or non-AI players are still ignored.